The catalog manager and the CoBrick wrappers no longer build against the updated CoBrick interop, because its enum members have been renamed. For example, the user catalog kind is now ckUser instead of eCK_User or User. Every use needs to follow the new names so the solution compiles and behaves as before.

In ExtractDevicesIntoTempCatalog I set m_eCataKind to CatalogKind.eCK_User. Inside the using block I also call GetCatalogBasefolder with eCK_User to remember the original location before SetCatalogBasefolder and ImportUserReference run. The interop now names the user kind ckUser. Elsewhere the same thing happens with PIK_* turning into piCommPar, piRessources, piSync and so on, and with Core/Mandatory becoming ckCore/ckReadOnly. So this file no longer compiles. The fix is a straight rename to CatalogKind.ckUser in both places. Nothing else in this method changes: the server construction, the ImportUserReference arguments, and the restore that the comment says happens in finally all stay the same.

Some call sites need care. In the node wrapper, the old CK_LOCAL | CK_SUB mask maps to ckUser, and that mapping is a judgement, not a mechanical rename. I also want to keep the unusual spelling piRessources. Other files probably still use old members, and the build will flag them. A test should confirm that a user catalog extraction still reads and restores the base folder for the user kind.